The AnimData and LuaAnimData constructors take parameters with cryptic abbreviated names (nm, dl, lp, at). Callers and tooling such as IntelliSense or named arguments get little help from them. The parameters should carry meaningful names that match the fields they set, with behaviour unchanged.

Both AnimData and LuaAnimData have constructors whose parameters are nm, dl, lp and at. Each simply assigns to the public fields name, delay, loop and act. The abbreviations make the signatures hard to read, and any caller using named arguments or reading hover docs sees meaningless names. I'll rename the parameters to exactly match the fields. The existing "this." qualification already separates field from parameter, so shadowing causes no ambiguity. I prefer this to inventing new descriptive names because the fields already define the vocabulary.

Positional callers are unaffected because types and order stay the same. A caller that passes named arguments such as nm: would stop compiling, so I still need to search the project for those. Lua bindings generated from these constructors may embed parameter names and probably need regenerating. Beyond compiling, a test only needs to confirm that each constructor still populates all four fields and leaves running false.